The code that talks to the accounting back ends picks its behaviour by comparing the venue's accounting system setting with bare numbers such as 1, 2 and 3. Only some of these checks carry a comment, and the one for 1 says "Pastel" while the matching credentials code uses Sage names. I want every one of these checks to name the system it means, with no change in behaviour.

Today the request path tests `GarletorCache.ActiveVenue.AccountingSystem` against 1 (commented "Pastel") to trim the outgoing object and set its ID. It tests against 3 (commented "Evolution") to build an Evolution-style payload, to send `lRequestDataArray` as the POST body, and to treat the reply as either the exact rejection text or a JSON array. Other files make the same kind of test against 2, which is Xero, and against 1 and 3 when they pick credentials. The 1 branch there reads `Pastel_UseLiveSystem` but picks `mSageLiveUserName` or `mSageTestUserName`. A bare 2 or 3 tells a reader nothing, and "Pastel" no longer matches the name used elsewhere.

I'll add one named set of members, SageOneAccounting, Xero and Evolution, and compare through an int cast. I will not change the type of `AccountingSystem`, because it is stored and passed around as an int, and changing it would reach well beyond these comparisons. The integer values have to stay 1, 2 and 3, or every branch quietly flips. A value with no named member, such as 0, still falls through as it does now. I'll replace every literal in the related files too, including the `!= 2` and `!= 3` guards. A test should pin each member to its integer and check that a venue set to 1, 2 or 3 still takes the same branch.